In Pao De Kuai with wild cards on, a hand of a single 3 plus four wild 9s, when checked against a pair run such as 6677, probably never returns or fails to offer the four 9s as a bomb. The check should finish promptly and offer the bomb.

In the core run-matching scan, when the next card in a run is missing, the code takes a wild card from xpokers at xOffet through PokerUtils.getXPoker. It stops only when getXPoker returns -1. If the scan starts from a position where no real card has been placed yet, beforePoker is 0. The scan then probably keeps building a run out of nothing but wild cards. With four wilds against SHUN_2 this is a likely reason the check stalls and never reaches the bomb option. PokerShunMaker already treats a start with no real card as the end of the scan, so I'll match that rule here. I'll break when beforePoker is 0 as well as when no wild is left, and add a short comment pointing to PokerShunMaker.

The test sets PDKSorter.xPoker to 36 and resets it to null in a finally block, because it is static state that other tests share. It checks hand {12, 36–39} against {24, 25, 28, 29} with sorter3toA. The check runs in a Task with a 5-second wait, so a hang fails the test instead of blocking the whole suite. The test then asserts that a POKER4 type is among the results.